The push-notification handling class is hard to read and maintain. In the handler that grants coins and unlocks trains from push payload data, and in the tag and weekly-notification helpers, locals and parameters have meaningless or misspelled names (Getcoin, t, num1, sTrains1, sIn1, sText1, str1, keyyy, valuee), and several values pass through throwaway temporaries. I want these spots tidied so the intent is obvious at a glance: clear names and less noise. Behaviour must stay exactly the same, including the toast text, log output and the bounds check on the train index.

Right now the payload handler reads "coins" with int.Parse, stores the result in Getcoin, then copies the saved total into t, adds the two, and writes it back to sTotalCoinsAvaliable before calling jarToast. For "train" it reads sTrainsUnlockedString with the default "1000000000". It TryParses the index into num1 and checks num1 >= 0 and num1 < length. Then it removes one character and inserts "1" at that index through two temporaries, saves the string, reads it back into str1, and logs it. None of this is wrong. It is just noisy and badly named, and the same goes for setPushTag's keyyy/valuee and for num1 in ShowwklylNotification.

I plan to rename only the locals and parameters: coins, train, sTrains, key, value, rnd. I'll also fold the single-use temporaries into inline expressions. The coin update becomes a single SetInt of GetInt plus coins. The train update becomes Remove(train, 1).Insert(train, "1"), which gives the same string as the two-step version. The log line still reads the value back from PlayerPrefs rather than using the local, so it logs exactly what it logged before. I'm not renaming public method names like setPushTag or the misspelled ShowwklylNotification, and not the PlayerPrefs keys either. Other code and saved data depend on those, and changing them would widen a cleanup into a breaking change. Renaming setPushTag's parameters only matters to callers that pass named arguments. That is unlikely, but worth a quick search.

Edge cases stay where they were. int.Parse on a non-numeric "coins" value still throws, which I'm leaving alone on purpose so behaviour doesn't change. The train bounds check is unchanged, so out-of-range or unparsable indices still do nothing. The toast still uses the raw additionalData["coins"] string, not the parsed number.

I don't expect any other file to need changes. A test should confirm that a "coins" payload raises the stored total by that amount and shows the same toast. It should also confirm that a valid "train" index sets that character to '1' in the stored string and leaves the rest alone, and that negative, too-large or non-numeric indices leave the string as it was. Finally, setPushTag should still forward its two arguments in order to OneSignal.SendTag.